Changing one row of a table through changeInTable rewrites every row instead. The row number passed in is ignored, so an edit aimed at one record spreads to the whole table. The call should touch only the given row, counted the same way returnFromTable counts rows.

Today changeInTable builds "UPDATE table SET query;" with no WHERE clause, so the row argument has no effect and every row receives the new value. The existing test even encodes this: it updates row 1 and expects both rows to turn "green". I want the update restricted to the row whose ROWID equals row. I'll pass it as the parameter $row rather than concatenating it into the SQL. The SET text itself stays caller-supplied as before. ROWID probably matches the numbering returnFromTable uses, but that is worth confirming, along with what happens after deletes leave gaps.

The test has to flip to the new behaviour. With two rows, I update row 2 to 'green' and check that readFromTable for COLOR returns red then green. That pins both that the target row changes and that row 1 keeps its value. The delete-all check stays as it is. The test name should stop claiming the change hits every row.